The resize code that keeps the source aspect ratio is cluttered with casts that do nothing. The sum of width and height is cast to float twice. Values that are already float, such as aspectHeight and aspectWidth, are cast again before dividing. This makes the arithmetic harder to read and check. I want the redundant casts gone, with every computed size left exactly as it is now.

Right now aspectWidth and aspectHeight are computed as a source dimension divided by (float)(Width + (float)Height). The inner float cast is pointless because the outer cast already makes the sum a float. The integer sum of two bitmap dimensions cannot overflow in practice, so casting once around the sum gives the same value. In the two branches the code casts aspectHeight or aspectWidth to float, but both are already floats. I'll drop those inner casts and keep the single float cast on the sum, because without it the division would become integer division and give 0. The final (int) truncation stays, so 600 against an 800x1200 source still gives 900, and the up-to-one-pixel loss noted in the comments stays too.

The same cleanup is happening elsewhere, for example the percent calculation where only one float operand is needed. This file needs no further changes. A test should pin the derived height and width for a known source in both branches, including the tie case, and check that the results match the current behaviour exactly.